In the UDP probe receive loop, the local names are misleading: the received bytes sit in `reclByte`, and the `PROBE_PACKET` is called `devInfo` though it holds a raw packet, not device info. Rename them to match what they hold so the loop reads clearly, with behaviour unchanged.

The loop calls `client.Receive` with an `IPEndPoint` to collect each reply. It wraps the sender address and raw bytes in a `PROBE_PACKET`, logs them to the console, and appends the result to `PacketList`. The comment says `parseProbedata` reads `PacketList` on the UI thread. Calling the object `devInfo` suggests it has already been parsed into device details, but parsing probably happens later in `parseProbedata`. `reclByte` is an unclear abbreviation. I'm renaming them to `received` and `packet`, which match the `Packet` field and the `PacketList` they go into.

This is a pure rename. Types, the exception swallowing, the console output and the add to `PacketList` all stay the same. Both names are locals inside the try block, so nothing outside it needs to change. I don't need a new test. I'll confirm it builds and that probe replies still show up in the log and reach the list as before.